The detector raw-data receiver test only checks that a block sent after Stop ends the receiver. It does not show that Stop alone ends it with no block, or that the freed port can be used again. A stop-then-restart cycle needs coverage so a regression that leaves the listener stuck or the port held shows up.

Right now the test sends one block, checks that GetChannelData returns 200 to 600, calls DetectorRawDataReceiver.Stop(), sends a second block with values 1 to 5, and then waits up to 5000 ms for IsDataValid to go false. The summary comment says that second block is what ends the receiver and frees the port. Because the block arrives after Stop, the test cannot tell whether Stop ends the receiver on its own or only after more data comes in. It also never starts the receiver again, so nothing shows the port is actually released.

I want Stop to be enough. After Stop I wait for IsDataValid to turn false with nothing sent, then call Start again and send the 1 to 5 block. If the old listener still held port 2000, that block would probably not reach the new one. So I wait for IsDataValid to become true and check GetChannelData equals 1, 2, 3, 4, 5. Then I stop again and wait for the invalid state once more, so the test leaves the port free for other tests. I also reword the summary comment to match. All waits keep the 5000 ms SpinUntil bound. The receiver code itself still needs a look to confirm Stop really unblocks a pending receive.